Three item-handling problems need fixing. Looking up the list type of an item ID with no item class throws instead of returning a default. The "rate MP" option gives 100 times its intended bonus, unlike the "rate HP" option. And for armor growth, the check that decides whether there is a next enchant table ID compares against the wrong base, so it can allow or refuse the next level wrongly. Item stats and upgrades should behave consistently and without crashes.

The list-type lookup takes the string from GetItemClassStrByID and immediately calls Equals on it. If that lookup returns null, for an unknown or missing ID, we get a null reference instead of an answer. The method already starts with E_ITEM_LIST_EQUIP as its result, so the least surprising fix is to return that default early when the class string is null. I'm not changing the lookup itself, since other callers may rely on a null return. In the parameter-application code, ParameterType_RATE_HP adds _iValue * 0.01f to HP_ITEM_PER. ParameterType_RATE_MP adds the raw value to MP_ITEM_PER, so 250 becomes 250 rather than 2.5. I'll scale MP the same way and update the comment that currently calls this discrepancy out, so it no longer describes the old behaviour.

The enchant-arm next-ID code builds num from equipGrowthID plus grade and level offsets. It reads the table size num3 from ITEM_ENCHANT_ARM_Dic keyed by equipGrowthID, yet tests num2 against baseToTableID + num3. Since num2 and num3 both come from equipGrowthID, the bound should use that base too. Otherwise the range check probably has nothing to do with the row being indexed. Tests should cover four things: a null class string returns the equip list type, a rate-MP value of 250 adds 2.5, a next ID just below equipGrowthID + num3 is returned, and one at exactly that bound is not.